Minigame scenes in the test scene builders are wired in two different ways. Fields and Fields2 use a shared helper for the intro, won and lost blocks. Church, Furnace and Labyrinth set those blocks inside their prefab builders or inline. All minigame scenes should be built the same way, with outcome text decided where each scene is chosen.

This file holds MinigameJob, which builds a two-line intro block that opens the minigame and sets dialogueBlockSuccess and dialogueBlockFailure on the game, each leading back to the opening. Only the Fields scenes use it. DragAndDropPuzzle, FurnaceMinigamePrefab and LabyrinthMinigamePrefab take dialogue blocks and set success and failure themselves, through a Result helper or through blocks built by the caller. Each returns a GameObject, so MinigameJob cannot take them. I want the helper to sit beside the scene switch that calls it, which probably means moving it there with the ObmeRia.VisualNovel.Dialogues and Minigames usings. That leaves this file with only Game and its own needs.

The prefab builders should return their component types and stop taking success and failure blocks. Furnace still needs `next` for dialogueBlockHitByMonsterFailure, so Result stays in use there unless I inline it. The won and lost texts move into the switch unchanged. A test should check that each minigame scene's success and failure blocks lead back to the opening, and that Furnace's hit-by-monster block still points to `next`.